In the fabricator code, the object passed to ProduceDoohickeyItem in FabricatorLevel0 is still called by a generic name like `obj`, and the shuttle locals elsewhere have similarly vague names. Readers can't tell at a glance what these values are. They should be named for what they hold: a doohickey or a shuttle. Behavior must not change.

FabricatorLevel0 overrides ProduceDoohickeyItem(object obj = null). It casts obj to DoohickeyObject twice: once to instantiate collectableObject at dropStartPoint, and once to store doohickeyType into status.purchasedDoohickey. The generic name hides the fact that the argument is always the doohickey being fabricated. I'm renaming it to doohickey. The base FabricatorController.ProduceDoohickeyItem and StartPullingWidgets get the same name, so the override matches its virtual. The foreach variable dor becomes doohickey too. ShuttlebayFabricator, ExplodingShuttleZoneController and OuterSpacePlayerMoverController get the same treatment, with shuttle for their shuttle values.

I'm keeping the object parameter type and the casts. These methods probably serve as callbacks with an object argument, so a typed signature would mean checking every caller first. C# allows named arguments, so I should search for any call that passes obj: by name before renaming. This is a pure rename. Nothing should behave differently, and a compile plus a quick purchase in a level is enough to confirm it.